Tearing down the sync test rig is fragile. When an install has shut itself down from its own page, disposing it can throw. The current handling swallows that per database, so every install made from a database lives or dies with it. Teardown should end every install cleanly, whichever already stopped itself, and leave none running.

Today DisposeAsync relies on disposing each FlexApp database factory to dispose every install derived from it. For the extra databases it wraps Dispose in a try/catch for ObjectDisposedException, because an install that stopped its host from its page makes the factory's second stop hit disposed services. That catch sits at the database level, so one failed install can cut short the disposal of its siblings under the same database. It also misses the case where the disposal error arrives as an AggregateException of ObjectDisposedExceptions, which probably happens when a hosted service meets the disposed state while the program's app.Run() is tearing the host down too.

I'll record each install factory in a new _installs list when it is created. Teardown then disposes each one separately through FlexApp.End, which tolerates ObjectDisposedException and aggregates made up only of them. After that the databases are disposed, and the local try/catch goes, since FlexApp.Dispose now routes its base dispose through End as well. A test should cover a rig where one install has shut itself down. Teardown should still finish, stop the other installs, and delete the roots.